The guide-jump switch in the consts namespace, which maps guide/UI ids to the view they open, no longer builds. Many of the views and helpers it calls (chapter, skill, job change, rank, mount, experience, welfare, pet, carnival, dragon ball and others) have moved to different namespaces, and some of its using directives now point at namespaces that may no longer exist. The dispatcher should compile again, and every id should still open the same view with the same arguments as before, so that guide links and navigation keep working.

This method is one large switch on a guide id. Each case calls a Singleton<SomeView>.Instance and passes fixed arguments. The cases name their types by full path, such as global::com.game.module.Experience.MountView, global::Com.Game.Module.Role.SkillMainView and com.game.module.chapter.ChapterView, and the file also has using directives for com.game.module.chapter, com.game.module.core, com.game.module.Welfare and Com.Game.Utility. Those types have been moved, and most of them now sit in the global namespace. So these paths no longer resolve. A using directive that points at a namespace with nothing left in it is itself an error, so the file fails before any case is reached.

My plan is to point each reference at the type's new home and change no behaviour. Where a type is now global I write it as global::X. The enclosing namespace is Assets.Scripts.com.game.consts, so inside it an unqualified com resolves to Assets.Scripts.com first. That is why the file already puts global:: on its com.game paths, and the same prefix on the moved types keeps lookup unambiguous. The three ChapterView cases and one SkillMainView case in the file already name their type without a global:: prefix, and I keep that shape with the short name. It resolves as long as nothing in the enclosing Assets.Scripts namespaces declares a type of the same name, and I should check that. LanguageManager also appears to have moved to the global namespace, so the two MessageManager.Show calls need global::LanguageManager. NewYearActivityMode is the odd one out: it moves from com.game.module.Activity to Com.Game.Module.Activity, not to the global namespace. ExperienceViewType still appears to live in com.game.module.Experience, so only the ExperienceView half of those calls changes, including the SubViewType, RankType and ChallengeTheLordsView.SubType enum paths nested in the moved views.

I could keep the old using directives and add aliases instead, but aliases to namespaces that may be gone would not compile either. Fully qualifying each type also matches how the rest of this file is written. So I drop the four using directives that probably no longer resolve or are no longer needed, and I check whether anything else in the file still relies on them.

One argument needs care. CommonMode.OpenPanel is called with 140u. If its first parameter is now int, as I expect, there is no implicit conversion from a uint literal, so the call becomes 140. The second argument, 0u, stays as it is. I need to confirm the new signature before I rely on that.

The edge cases are mostly silent retargeting. If two types with the same short name now exist in different namespaces, the short or global:: form could bind to the wrong class and still compile. I will check each moved name, especially the generic-sounding ones such as RankView, CommonMode, ChapterView and MountView. Every other file that references these types by their old namespaces also has to be updated as part of the same move.

To test, the project must build cleanly, and then a few ids need to be checked against their old targets. Id 10 and id 450 should open ChapterView. Id 14 should open RankView, and id 502 should open it on the FightV page. Ids 125, 287, 345, 346, 425 and 447 should call MountView with the same mode and sub-ids as before. Id 21 should open panel 140. Id 431 should keep its sub-view path with DailyTask, and ids 432 and 546 should keep their ExperienceViewType and SubViewType pairs. The NewYear activity case should still call IsOutTime before it opens the view.